The log level used for ordinary informational entries is still called PoziomLogu.Info, while the other levels use full Polish words, such as PoziomLogu.Ostrzezenie. The shared logging library is taking on the full name PoziomLogu.Informacja. This program's calls have to use that name everywhere so the application keeps building and logs the same way as before. The calls include the connection-test, database-list and library-check entries on the connection page, and the matching entries on the import and parameters pages.

On the connection page, three places write informational log entries through Dziennik.Wpis on the Aplikacja channel. The first is the nexo library diagnosis. The second is the summary of databases listed from the server. The third is the connection test, which picks Info or Ostrzezenie depending on wynik.Powodzenie. All three name the enum member PoziomLogu.Info. Once the logging library spells the level PoziomLogu.Informacja, those references no longer compile.

The fix is a plain rename at each call site. Nothing changes in the messages, the channel, or the ternary that chooses between the informational level and Ostrzezenie for a failed test. I could keep an old alias in the library instead, but that would leave two names for one level and mixed spelling across the projects. Using the new name directly keeps things consistent with Ostrzezenie.

The same rename is needed wherever Info appears outside this page. The import page and the parameters page call Pomocnik.Log with PoziomLogu.Info in several places, and those change in the same way. I still need to search the whole solution, tests included, for any leftover PoziomLogu.Info. I should also check whether anything turns the level into text, such as the level name written into the log file, because the word recorded there may change with the rename. There is no behaviour to pin down with a new test. The check is that the solution builds and the existing tests that open logging sessions through Dziennik still pass.